When a smart-named TextMeshPro text has no translation key, switching the language stops partway. The texts that come after it keep the old language. A missing key should only log a warning, as it already does for plain Text, and every other text should still be translated.

The LocalizationManager refresh goes through `_textGameObjects` and then `_textMeshGameObjects`. In the Text loop, a missing key from `langManager.Get(key)` is caught and only logs a warning. The TextMeshPro loop has no such guard, so one bad "SText"/"SBText" name throws out of the refresh, and every later TextMeshPro text keeps the previous language. I'll wrap the TextMeshPro assignment in the same try/catch with a warning, so the two loops behave the same way. I prefer this to checking each key up front. I'm also adding null checks on the components themselves. The current `text.gameObject == null` check sits after the name has already been used, so it cannot catch a destroyed Text. The comment there also needs updating.

The test injects two TextMeshPro texts through reflection, "SText NoSuchKey" first and then "SText NewWord", and changes the language from settings. It should show that the known text gets `LangManager.Instance.Get("NewWord")`, and that the screen still shows the settings title in Russian.